After a camp is destroyed and a new one is built, the camps get mixed up. The new camp is put in a slot chosen from the build count, which can overwrite a live camp or leave the freed slot empty. Selecting a camp can then highlight the wrong one or fail. A newly built camp should reuse the freed slot, and selecting any camp should mark that camp.

Right now the slot for a new camp is buildCampNumber - 1. That only holds while camps are never removed. DestroyCamp frees the slot whose index the camp was given through CampNumberIn. After that, the build count no longer matches which slots are empty. Building again can land on a slot that still holds a live camp, or it can skip the hole, and the marker entries drift the same way. Selection has a related problem. SelectedCamp gets its canvas image from camps[number], but number is the stored slot index into newCamp. The order of camps probably does not follow slot order once camps are removed. I'll pick the first null entry in newCamp with System.Array.FindIndex, and I'll take can2 from newCamp[number]. The comment says AddExp keeps campNumber plus buildCampNumber at 5 or fewer, so a free slot should exist whenever a build gets this far. I still need to check that, because FindIndex returns -1 when nothing is free. I should also confirm that DestroyCamp really sets the freed slot back to null.

A test should build two camps, remove the first, and build a third. Then it should check three things. Selecting the third camp turns on only its image. Selecting it a second time turns the image off. After the second camp is removed too, the third can still be selected.